When a CT-e is rebuilt from the Receita's HTML page, the dates and the digest value come out wrong depending on the machine. The issue date and the protocol receipt date are parsed and written using whatever culture the server runs under, so the same Brazilian "dd/MM/yyyy HH:mm:ss" text can be misread or fail to parse, and dhEmi ends up in a locale-dependent format instead of the ISO form the XML expects. digVal holds the raw characters of the page's string rather than the decoded digest bytes. The rebuilt XML should be correct regardless of server locale.

Right now the issue date is scraped into a "01/02/2020 10:30:00" style string and handed to DateTime.Parse with no culture. The result is then turned back into text with a bare ToString(). Both steps follow the thread's current culture. On an en-US host the day and month swap, or parsing throws when the day is above 12. The output string is whatever that culture's default pattern is, not the "yyyy-MM-ddTHH:mm:ss" shape a CT-e dhEmi field needs. dhRecbto has the same parsing problem. digVal is filled with System.Text.Encoding.UTF8.GetBytes of the page text, but the page shows the digest as a Base64 string. That means the model gets the bytes of the Base64 characters, and when serialized as base64Binary it comes out double-encoded.

I'll parse both dates explicitly with the pt-BR culture, since the source is always a Brazilian page. That seems simpler than a fixed ParseExact pattern, because the cleanup chain around "às" can leave minor spacing variations. For dhEmi output I'll format with an explicit "yyyy-MM-dd'T'HH:mm:ss" pattern and InvariantCulture so separators never vary. For digVal I'll use Convert.FromBase64String on the trimmed value, though it already skips stray whitespace from the scraping rather than throwing. If the page ever yields a malformed digest, this will now raise a FormatException instead of silently storing junk. I'll also update the comment that says parsing uses the current culture.

A test should run under a non-Brazilian culture such as en-US and check three things. Input "13/02/2020 às 10:30:00" should give dhEmi "2020-02-13T10:30:00". dhRecbto should parse to the same day and month. A known Base64 digVal should round-trip to its original bytes.